The sprite button test does not exercise the real mouse path. It fakes the button callbacks by sending OnMouseEnter, OnMouseDown, OnMouseUp and OnMouseExit messages directly, so it can pass even when hovering or clicking in the game does nothing. The test should move the actual pointer and press the actual mouse button, so it proves the sprites really swap for a player.

Today SpriteButtonsSwapSpritesOnMouseEvents calls Play(), builds the button with Scenes.Make, and then calls SendMessage with each mouse callback in turn, checking for hoverSpr, clickSpr, hoverSpr and normalSpr. The button has no placement or size, so the mouse could never hit it anyway. I want it to go through the input layer. So I load the HowToPlay scene instead and build the button with Scenes.Box at (-6, -3) with a 2 by 1 area. The area is probably what mouse hit tests check against. Then I move the mouse there with StandIn.MoveMouse, press and release Mouse0, and move the mouse to (6, -3), well outside the box. I step one frame after each action, since the callbacks are probably raised during the frame update, not at once.

ScreenPoint now lives on Scenes and no longer on the test base. The menu tests, and the example runner's new mouse step, call it as Scenes.ScreenPoint. The test pins down the full enter, down, up, exit order and that each step leaves the right sprite.